Reading a cached file from the temporary cache folder throws when the file is missing, which happens when the operating system clears that folder. A missing file should behave like an empty one, with the read reported as a failure rather than crashing. Streams should always be closed.

Right now readData builds the path under Application.temporaryCachePath and calls File.OpenRead on it directly. If the OS has cleared the temp cache, that call throws, and the caller gets an exception instead of the null result that the async read already treats as a failure. There is a second problem. fs.Close() sits inside the block that runs only for a non-empty file, so an empty file's stream is opened and never closed.

I'll check File.Exists first and leave fs null when the file is missing, so that case follows the same path as an empty file and returns null. I'm choosing this over catching the exception because it keeps the "empty means null" rule in one place. The existing guard before reading still needs a look, to confirm it copes with a null fs. The close moves into its own null check, so it runs whether or not bytes were read. A file can still vanish between the Exists check and the open, but that gap is small.

Tests should pin down three things: a missing file returns null without throwing, an empty file returns null and its stream is released, and a normal file still returns its bytes.